The game-over panel checks for single-player mode through an enum member name that no longer agrees with how the rest of the game refers to that mode. Across the project, single-player checks use a scatter of different names. The panel should detect single-player with the same name everyone else uses. It must show the right mission complete or failed subtitle and take rewards from the right source, and the project must build against one consistent game-type enum.

In GameOverPanel, three checks compare GameNetworkType.instance.gameType with GNType.Type_Standalone. The first picks the MENU_MISSION_COMPLETE subtitle on victory. The second decides whether rewards come from TaskDataManage.instance.getAdditional(), which happens for missions other than "CH000XA" in single-player. The third picks MENU_MISSION_FAILED on defeat. Other scripts test the same mode under different names: Type_SinglePlayer, GameType.SinglePlayer, GameType.SINGLE and NetworkType.SinglePlayer. A few even test for Type_AI or Type_Tutorial where single-player is meant. That probably leaves the enum out of step with its users. I am settling on GNType.Type_Single as the one name and pointing every single-player check at it. I am not adding aliases to the enum, because several names for one state would just hide the drift again.

In this file it is a straight rename. The conditions otherwise stay as they are, so the "CH000XA" exception and the fixed network rewards are unchanged. The same rename has to reach BuildButton, ShipGunFire, holdTrigger, SkillManager, NetworkViewOBJ, LoadSceneFadeTool, ManagerNetwork and UIGeneratorControll. Any remaining uses of the old name still need a search. A test should check three things in single-player: victory and defeat show the complete and failed subtitles, and a normal mission takes its reward from getAdditional(). In network games the else branches and fixed rewards should still apply.